When a PNG pCAL (calibration) chunk is written from metadata, the unit string and the parameter strings are run together with no separator, so the chunk can't be split back into its fields. Parameter values are also formatted with the current culture, so on machines that use a comma as the decimal mark the number text is wrong for PNG. The unit and each parameter should be null-separated as the pCAL layout expects, and doubles should be written the same way on every machine regardless of locale.

Right now the pCAL writer adds the stored parameter count byte and then walks the child trees tagged 1883789736. For each one it appends the bytes from ReadCalibrationUnit and then the bytes from ReadCalibrationParameter, with nothing between them. The strings join into one run, and a reader has no way to find where the unit ends or where one parameter ends and the next begins. Separately, ReadCalibrationParameter turns a DOUBLE leaf into text with a plain double.ToString(), which follows the current culture. Under a locale like de-DE that gives "1,5" where "1.5" is wanted.

For the separators I'll note where the list ends right after the count byte. Then I put a zero byte before a unit only when something has already been written since that point, which places a separator between consecutive subtrees but none directly after the count. I also always put a zero between a unit and its parameter. That gives unit NUL param NUL unit NUL param, with no trailing NUL, which is the null-separated layout I want. I'm not working this out by counting children ahead of time, because the count byte is taken as stored and the comment says it isn't derived from the subtrees. An empty unit string still gets its separators, so the field positions stay right. I'll update the comment that currently says there is no separator. For the number, I pass CultureInfo.InvariantCulture and fix the doc comment that still says "current".

Tests should check the exact bytes for one and for two parameter subtrees: no zero right after the count, a zero between unit and parameter, and a zero between subtrees. They should also check that a double like 1.5 comes out as "1.5" while the thread culture uses a comma decimal mark.